Saving a product asynchronously does not reliably persist changes to its discounts. When a margin or action discount on a product is edited or newly added and the product is saved with SaveAsync, the discount value is lost on reload. The async save should persist discounts just as the synchronous save does.

The discount link class overrides SaveAttrs so that a synchronous save first saves an inserted or updated _Discount and then copies its IDDiscount into _Attributes. It has no async counterpart. The async path probably falls back to the base SaveAttrsAsync, which skips the discount, so a new action discount can end up without a saved row or ID. Also, a change only to the discount's value may not mark the link itself as changed. In that case saving the product can skip the link altogether. I will add a SaveAttrsAsync override that mirrors the sync logic, awaiting _Discount.SaveAsync. I will also register _Discount as an inner object, so that a change to the discount marks the link, and through it the product, as needing a save.

I keep the same state checks, INSERTED or UPDATED, so unchanged discounts are not saved again. The test should cover both paths. In the sync path, an existing margin discount is edited and the product is reloaded. In the async path, an action discount is newly added to a loaded product and saved with SaveAsync. Both reloaded values must match.